Actor types are stored in the database as numbers, but the reports compare the type against lower-case names such as "physical" and "moral", so they do not match. Actor types should be stored as those lower-case names and still read back correctly.

Today DAActor turns the stored Type into an ActorType with Convert.ToInt32, so it expects a number. On the way out, FromAttribute only handles JCLanguage and passes everything else to the base class, which probably writes the enum's number. The reports compare the type text to "physical", "moral" and so on, so numbers never match. I want to write the enum's name in lower invariant case and read it back with Enum.Parse, ignoring case. Using the name keeps the database readable and fits what the reports compare. The address format gets the same treatment in DAAddress, so the two classes stay consistent.

One edge case is Enum.Parse, which also accepts numeric strings. Older rows that still hold a number would still parse, but an unknown name throws. The !(value is ActorType) guard still lets values that are already ActorType pass through unchanged. The new check in FromAttribute tests the value's type, not the attribute, so any ActorType is written as lower-case text. The class summary also needs updating to describe the new storage. Tests should round-trip each ActorType through FromAttribute and ToAttribute, check that the written text is exactly lower case, and check that mixed-case input still parses.